In online races, two incoming sync messages misbehave. A timer sync that arrives after the race has started can cut the running race counter down to the start-countdown value. A position sync for a player slot that has no avatar can fail. Both should be ignored so online play stays stable.

Right now GetTimerSync lowers MnRace.ins.counter whenever the incoming value is smaller. It does this without checking whether the counter is still the start countdown. A late TimerSync packet carrying 0.1 after racing begins therefore clobbers the race clock. The fix is to apply the sync only while timerType is StartTimer, rather than trying to compare timestamps. GetPosSync indexes avatarObject[pack.senderOrder] directly. A PosSync from an order that has no avatar, such as the lobby or level-load moment right after joining, probably throws. It should return early when StOnlineControls.HasAvatar is false. I still need to check that HasAvatar covers every case where the array entry is missing.

In the tests, the join scenario gets a peer PosSync right after loading, to pin down that it no longer fails. In the race test, once isRacing is true, I send a TimerSync with 0.1 and assert the counter stays above 20. That pins down that timer syncs sent after the start are ignored.